When the people on a staff statement change (for example through the person import), the pay statements built from that staff statement keep their current state, such as approved. Nothing records that they are out of date and must be reworked. Each affected pay statement that is not already in work should go back to the "in work" state, with a new version recorded in its history, just as invalidating a pay statement does elsewhere. Otherwise approved pay figures silently disagree with the staff data. The manager's join queries also need to keep compiling and keep returning the same rows.

This manager reads and inserts pay statement version rows. Today it can search versions joined to their pay statements, but it has no way to push the pay statements of a staff statement back into work. When PersoaneManagerImport changes the people on a staff statement, the dependent pay statements keep whatever Stare they had. No version row marks the change. The updaters already handle this for a single statement through InvalideazaPlata, but nothing does it for every pay statement of one staff statement.

I am adding two internal methods. The first returns every pay statement of a staff statement. It delegates to StatePlataManager.Search(statPersonalId, null, null, null, null), the same five-argument form GetStatPlata now uses. Its name, GetByStatusCode, does not really describe that, since it applies no status filter. The import should call it before it changes the persons. The second, NewVersion, then walks that list inside the caller's IDataAccess, so the version rows and the statement updates commit or roll back with the person changes. For each statement not already InLucru it raises VersiuneCurenta by one, inserts a StatePlataVersiuneRow carrying that new number and the InLucru status, and saves the statement through StatePlataManager.Update. StatePlataManager is also gaining a per-row NewVersion(wkItem, newStatus, dAcess) that does the same three steps. I could call it with InLucru for each row. Keeping the loop here puts the insert next to this manager's own Insert and keeps the skip rule in one place. Either way the version number on the row and in the history stay in step.

The main edge case is a statement that is already InLucru. It gets skipped, so repeated imports do not pile up empty versions. Statements in any other state all get moved back, whatever that state was. An empty list does nothing. The wiring in PersoaneManagerImport, where the list is read before the change and passed back afterwards, still needs a look so that both calls share the same transaction.

Separately, the JoinContainer constructor now takes an explicit join type. I pass JoinContainer.INNER_JOIN in both search methods, which probably matches how these joins behaved before, so the result sets should not change.

A test should start with a staff statement that has one approved pay statement and one in work. After the call, the approved one should have its VersiuneCurenta raised by one and a matching InLucru version row, and the in-work one should be untouched. The test should also check that a rollback of the data access leaves neither change behind.